The adventure tests each carry their own copies of small helpers: starting a level, reading a variable as a number, counting a substring. The other test classes carry the same helpers again. English is forced only by the adventure tests' own start wrapper, so the startup tests need try/finally blocks to put the language back. The preferences file has one fixed name, so parallel test processes can clash. The sick sailor's health loss is also checked in several tests at once. Every level start should be clean and in English, with shared helpers and each behaviour checked in one place.

Today AdventureTests has a private Start that calls Play.Start and then switches LocalizationController to English. It also has private Var and Count helpers. MinigamesTests has its own Variable helper. StartupTests has its own Count, built on Regex, and wraps its two language tests in try/finally so that Dutch does not leak into later tests. That finally exists only because Play.Start itself does not reset the language. Play.Start also points PlayerPrefs at one fixed temp file, so two test processes running at once would delete and overwrite each other's preferences. The remedy is to make Play.Start the single clean start: a preferences file named per process using Environment.ProcessId, a call to ChangeLanguage("English", "English"), then Host.Start. Count and Var move onto Play as public helpers. With that, every local Start, Var, Count and Variable can go, and the try/finally blocks in StartupTests can be dropped.

In AdventureTests, every Start() becomes Play.Start("Docks"). Mission_SpawnSoundsQuestTrackingAndEndDemo used the start wrapper's return value, and Play.Start returns the printed output the same way, so the design-event assertion on the start output still works.

The larger problem is that the sick sailor runs through four tests. Walking_AndConversations checks "You lost health." and 75 health. The mission test checks that SoundEvent_Health_Decrease plays and then stops. The ingame menu test uses the sailor's health drop to prove that loading a save restores state. Player_AtZeroHealth_GoesToEndScene talks to him again. A change to the sailor's dialogue would break four tests at once. I want one test to own the sailor. It should check the message, the drop to 75, that the sound plays during the talk and stops after "I will leave you alone.", then keep talking until health reaches 0, the "no health left" notice appears, _Ending is 2, and the EndScene loads. I name the test after both halves and take the sound out of the mission test's name.

The ingame menu's save and load check still needs a state change that loading undoes. The Notice interest point works: reading it and clicking OK twice sets Inventory_PlanBrooks. After loading "Quay" the variable should be unset again, and Inventory_Goggles, taken before the save, should still be set. The walking test loses its gate check ("This is the end of the demo." at FortGate). The demo-end text is already pinned by the mission test through the Gangway.

SaveController_SavesListsAndLoads mixes in level switching and score values. I narrow it to what the class promises. Two saves are listed, with a DateTime on the first. After deleting "Second", the list holds exactly "First" and DoesExist("Second") is false. Loading "First" leaves SlaveTrade as the current mission. The achievements test likewise keeps only the case where nothing is unlocked past the current achievement, plus the medal index table. Whether the broader next/previous checks that rely on setting Inventory_Goggles directly should live somewhere else still needs a look.

In MinigamesTests, Variable becomes Play.Var. I also stop reading Tetris's private isPlaying and blocks fields where the screen can answer. The game loop runs until "You stacked" appears. Block counts come from the drawn Block_ textures left of the next-piece preview. After "Try again" I expect 4 blocks, and after the first piece lands I expect 8. Across all of this, the tests should pin that each Play.Start begins in English with empty preferences, and that no test depends on the order the others run in.